When the XmlSerializer cannot write the message, the tool exits with the same code it uses for its other failures. Scripts calling it need to tell "serialization of this message type is unsupported" apart from the other error cases. That failure should get its own exit status.

Right now the failure paths that are caught go through Fail, which writes the message to standard error and always returns 2. That includes the catch around ser.Serialize, where an InvalidOperationException means the serializer cannot handle the type. So a caller that only sees the exit status cannot tell that case apart from the other problems that probably also end in Fail. I want the serialization failure to exit with 1 while everything else keeps 2.

The smallest change is to give Fail an optional code parameter that defaults to 2. The existing callers then keep their current status with no edits, and only the Serialize catch passes 1. I prefer this to a second helper or inlining Console.Error plus return in the catch, because it keeps one place that formats and reports errors. A test should check that an unserializable message type exits with 1 and still prints the inner exception's message. It should also check that another failure path still exits with 2 and that a successful round trip still returns 0.